When the program runs under Mono, web service calls started from a WinForms window sometimes freeze the window and only return after the full client timeout. This affects login, logout, receiver checks, sending despatches, and fetching despatches or despatch responses. On Windows the same calls return promptly. Every one of these calls, including the timed ones that go through Measure, should return as soon as the service answers, even when started on the UI thread. The window's own synchronization context must be unchanged afterwards, whether the call succeeds or throws.

In this class every service operation is a plain synchronous call on `_service`: `Login`, `Logout`, `CheckUser`, `SendDespatch`, `GetDespatch` and `GetDespatchResponse`. The generic `Measure` helper does the same, calling `action(o)` directly between the stopwatch start and stop. These methods are driven from the WinForms UI, so the calling thread has the WinForms SynchronizationContext installed. The UI thread blocks in the call and waits for the reply.

I think the hang comes from how Mono's client stack completes a synchronous request. It sometimes posts the completion through `SynchronizationContext.Current`. On the UI thread that post goes to the message loop of the very thread that is blocked waiting for it. Nothing runs it until the client's timeout fires. That explains why the delay always equals the whole timeout and why it shows up only sometimes.

The smallest fix that keeps the calls synchronous is to take the context away for the length of each call only. I'll add a private static generic helper that takes a `Func<T>` and saves the current context. It sets the context to null, runs the call, and puts the saved context back in a `finally`. I considered pushing the calls onto a worker thread and blocking on the result. That changes which thread the rest of each method runs on, and it still blocks the UI. I also considered clearing the context once for the whole UI thread. That would break the form's own marshalling for everything else. Restoring in `finally` matters because several of these calls are expected to throw. `GetDespatch` results are fed to `First`, which throws on an empty array, and a `CheckUser` fault is meant to change the outcome. The caught exception then surfaces in the existing catch blocks with the UI context intact. Every call site returns a value, so `Func<T>` covers them all, including `Logout`, whose response is otherwise unused.

Wrapping the body of `Measure` covers the second, timed `CheckUser` query as well. The first `CheckUser` in that method is wrapped directly. Nesting is harmless: an inner call saves null and restores null, and the outer call restores the real context. The stopwatch will now also count the context swap, but that cost is negligible next to a network call.

The same pattern exists beyond this file. The other service classes that call the EDM client need the same helper at their call sites: the one in TorraVik.Persistence, the invoice and despatch sender, and the other `Measure`-style helper in this namespace. Each class gets its own private copy, so no shared dependency is introduced. I should also check whether the non-generic `Measure(Action)` overload is used around service calls and whether it needs the same treatment.

A test should run the steps on a real UI thread. That means a shown form with `Application.Run`, and first asserting that `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`. Then it should call these methods against a stub service and require them to finish within a bound well under the client timeout. It should also assert that the context is the same WinForms instance afterwards, both after a normal return and after a call that faults. Exceptions raised on that thread must be carried back to the test so failures are not swallowed.